IsSupported(ShareAccessMask) on a share object always returns false, even when the share's access mask grants the requested right. After the access mask has been read, IsSupported should reflect it, so callers can check individual rights like WriteDAC.

IsSupported tests maskToCheck against m_supportedAccessMask, but nothing assigns that field. It stays 0, so every check fails. GetAccessMask already fetches the value: when the result is present it unboxes it as UInt32 and returns it, then throws the value away. The simplest fix is to cache it there by storing the unboxed value in m_supportedAccessMask before returning it. That keeps IsSupported cheap. I prefer this to making IsSupported query the mask itself, because that would add a fetch on every check. The unboxing behaviour stays the same, so a non-UInt32 boxed value still throws InvalidCastException. The else branch leaves the field untouched. The doc comments on the field and on IsSupported need to say it reads 0 until GetAccessMask has run.

Until GetAccessMask is called, IsSupported still returns false, and that is the edge case to pin down. A test should assert IsSupported(WriteDAC) is false beforehand, call GetAccessMask and check it returns 0x1F01FF, then assert WriteDAC is supported.